The product listing page has three display problems. When the search type value contains quotes or angle brackets, the hidden "Ty" field in the result header breaks the surrounding markup. Products whose description does not go through the 200-character shortening show an empty description instead of their full text. The price line always shows the raw shop price, even though the loop already works out the price that should be displayed. The listing should render correctly for any search type, always show a description, and show the same price used elsewhere on the card.

When StrFicon is "true", the header builds a hidden input named Ty and puts Ty straight into its value attribute. Any double quote in Ty ends the attribute early and damages the markup after it. I will wrap the value in HttpUtility.HtmlEncode so the attribute always holds exactly the text of Ty. I still need to confirm that the file imports System.Web, or else fully qualify the call. The value is read back from the form field, so encoding does not change what the page's script or the postback gets.

In the product loop, content is assigned only inside one branch, where WebPublic.SetLen cuts Pro_Description to 200. The condition is outside the lines I am changing, but it is probably a length check. When it is false, content keeps whatever value it had before, probably an empty string, so short descriptions disappear from the card. I will add an else branch that assigns the full Pro_Description. I will not call SetLen on every description: the branch exists to shorten only long text, and running short strings through it might add an ellipsis or change them in some other way. This branch sits inside an outer block that presumably checks that Pro_Description is present, so calling ToString there matches what the existing branch already does. I should check that the null case is really handled before relying on it.

The price line prints n.Pro_ShopPrice directly, while the loop already has a local jiage. The name is unclear, but it is probably the price after member or discount rules are applied, so the card should display that value. I need to check how jiage is computed and whether it is assigned on every path before this point. If some path leaves it unset, the card would show an empty price.

A test should render the header with a Ty containing a quote and a less-than sign and check that the input element stays intact with the encoded value. It should render one product with a description over 200 characters and one under, checking that the first is shortened and the second appears in full. It should also check that the displayed price equals the computed jiage rather than the raw shop price for a product where the two differ.